The Type‑14 square/IDC compression check no longer builds against the updated member‑of conditional, which now appears to want a list of general value types rather than plain integers. It needs to build again and still accept 13–15 and 40–50.

Right now the allowed compression codes come from two calls to ListUtilities.GetListFromRange: 13 to 15, and 40 to 50 appended. Both ranges are inclusive, giving the fourteen values the comment lists. That list goes straight into CondElementValueMemberOf. The conditional's parameter type has probably moved to a list of ValueType so it can hold mixed numeric kinds, and a List<int> is not assignable to that. The fix is to keep the same ranges and convert them with Cast<ValueType>().ToList(), then AddRange the second range through the same cast. I'm not changing GetListFromRange itself, since other callers probably still want plain ints.

The casting boxes each int, so I still need to check that the conditional tests membership with Equals and not reference equality. Otherwise nothing would ever match. A test should pin down that codes 13, 15, 40 and 50 pass, that 16 and 39 fail, and that the rule is not triggered when no square is present.